Two achievement tests, the VIP action-point purchase and the morale purchase, depend on how many runes the lord still holds when they run. If earlier tests have spent runes, the purchase can fail for lack of funds and the test breaks for reasons unrelated to what it checks. Each test should be able to buy regardless of test order and leave the rune balance as it found it.

Right now both tests save only the setting they change (the VIP id or the league) and the Remain_chance of the matching Vip_prices entry, and restore those two in their finally blocks. They never touch account.Lord.Rune. So the purchase uses whatever runes are left after the earlier tests in the class. That makes these tests depend on order, and they probably fail when an earlier test has spent enough. The purchase price is already known from Vip_prices.Ap.Price and Vip_prices.Morale.Price. The simplest fix is to save the current rune count and top it up by exactly that price before going to the city. Then the purchase can go through no matter the starting balance.

I add the price instead of setting a large fixed number, so the balance after the purchase comes back to where it started. Any rune assertion inside the test should still make sense against that. In finally I put Rune back to the saved value next to the other restores, so later tests see the same balance even if the purchase or an assertion fails partway. The top-up runs before the try. That is fine, because nothing between it and the try should throw except ToCity, and a failure there would probably leave the extra runes in place. It still needs a look whether ToCity can throw in practice.